The UI test for "Seçilenleri Duyuru Listesine Ekle" only checks the database. It confirms that the selected line's stock lands in tbl_fatklm with a_gc = 'X' and that the unit price is stored. Nothing checks that the user's campaign list screen, opened from the main menu, actually shows that stock with its price. Nothing checks that deleting it from that screen removes it. The add-then-view-then-delete round trip should be covered end to end, so a regression in the list screen or its delete action is caught.

Right now Secilen_stok_duyuru_listesine_eklenir opens a session and creates a stock with Stok_Ac(20, 120). It adds the selected line to the duyuru list, closes the form and queries tbl_fatklm joined to the stock table for a_gc = N'X'. It asserts exactly one row. The test stops there. The consumer of that data, the stok_duyuru form, is never exercised, and neither is its Sil button. The test name and summary reflect only the add half, so I extend both to say the item is also shown and deleted.

Staying inside the same test is better than writing a separate one. The X row already exists, and a second test would need to repeat the whole add flow just to set it up. I open the list through the real menu path with Ana_Menu_Testleri.Menuden_Ac(Of GALBEREX.stok_duyuru)("MenuItem146"). That way the menu wiring is covered too, not just a constructor call; I still need to confirm MenuItem146 is the right item. The grid may hold other users' or earlier tests' items, so I don't assume a position. I find rows whose a_kod matches the stock code and require .Single(). I compare the kfiyat column against the a_brmfiy already read from D, with two-decimal precision, so rounding in display doesn't make the check fragile.

For deletion, Sil presumably acts on the current cell. I set the current cell on that row with X_SetCurrentCell before PerformClick. If Sil ever shows a confirmation dialog, the harness would need to handle it; that needs a look. Then I pin down two things: the grid no longer contains the code (re-running the lookup and asserting it is empty), and, after closing the form, the tbl_fatklm query for that stock with a_gc = 'X' returns zero rows. That catches a delete that only refreshes the UI without touching the database.